When a playlist is copied to the target, anything on the target that is not part of the plan (stale folders and files) is removed. That removal is written twice: once in the main copy routine and again inside the playlist-copy helper, each with its own try/catch, message box and errorExit handling. The two can drift apart, so a failed delete may be reported or stopped differently depending on which path hit it. I want every delete during a copy to go through one shared behaviour, so a failure always shows the same message and stops the copy the same way.

Right now PlaylistCopy carries its own deletion code. RemoveFolder calls Directory.Delete with recursion on and sends any exception to Fail. Fail shows a message box titled with tally.owner.Title and sets tally.owner.errorExit. RemoveUnplannedFiles deletes each unplanned file inline with the same catch-and-Fail pattern. RemoveUnplannedFolder calls RemoveFolder. The video branch in the outer routine also reaches into the helper with video.xstFolders.ForEach( copy.RemoveFolder ) and then checks errorExit. The outer routine, probably Copy_for_CDR, already has deleteFolder and deleteFile in scope. So the same work is done in two places, and the helper only reaches the form's state through tally.owner.

I'll keep one implementation, the outer routine's. PlaylistCopy gets two Action<string> fields, and the routine sets them right after it creates the copy, next to tally. RemoveUnplannedFolder and RemoveUnplannedFiles call those, the video branch calls deleteFolder directly, and RemoveFolder and Fail go away. The other way would be to keep the helper's methods and have the outer code call them. That keeps the helper tied to tally.owner and leaves the outer deleteFolder and deleteFile as a second copy. Passing delegates in keeps the helper unaware of the form and its error flag.

Some things still need checking. The outer deleteFolder must delete recursively, as Directory.Delete( xfd, true ) did, or non-empty stale folders will start to fail. Both delegates must also set errorExit on failure, because the check after the ForEach in the video branch and the callers of the removal passes depend on it. That is probably true, but I want to read them before relying on it. The fields have to be set before any pass runs; if they are null, the first unplanned item throws NullReferenceException instead of being reported. Every place that builds a PlaylistCopy has to set them, so I'll search for other constructions. The class comment should now say that removal goes through these delegates.

A test should pin down four things. An unplanned file and an unplanned non-empty folder on the target are both removed. Planned names, with or without a trailing backslash, are left alone. A delete that fails, for example on a locked file, produces one message and sets errorExit. The video path returns early after such a failure.